Screen identifiers are scattered across several separate schemes: ContentType, PageKeys, PageNames, AppScreens and an older set of ScreenKey names. This makes navigation and tab content inconsistent and hard to follow. Every view model should refer to screens through one shared set of keys.

This view model builds sub-tabs for features 201 and 202. Each tab's ContentType is set to ContentType.ExternalWebContent, and its Parameters hold the external link. That link is the "PartnerLifeStyle" or "PartnerMotor" link when HasConfig finds that key, and otherwise the feature's own link. The other view models also set ContentType from separate schemes such as AppScreens and PageKeys, so these two tabs are not the only ones still on a separate enum. I switch both to (int)ScreenKey.ExternalPage. That is the key other view models use for external web tabs, for example the one for feature 401.

Titles, the HasConfig fallback and the Parameters all stay as they are. Only the screen identifier changes. I still need to check that whatever resolves a SubTabItem's ContentType maps ExternalPage to the same web content view that ExternalWebContent reached before. A test should confirm that both tabs carry the ExternalPage key and the right link, including the fallback to the "201" and "202" links when the partner config is missing.